In the water-mask seed selection, the variables holding the seed-picking metric are named with "serenity", which says nothing about what they hold: a lower-is-better score combining edge depth and distance from the coast target. Rename them for readability, keeping behaviour identical.

The loop that builds rawWaterMask also tracks which water cell should seed extraction. For every water cell it computes edgeInlandDepth plus six times the absolute gap between along01 and coastTarget. It keeps the cell with the smallest value in seedX and seedZ, starting from the grid centre and float.MaxValue. The local seaSerenity and the running minimum bestSeedSerenity hold that value, but "serenity" suggests a quality to maximise, while the code keeps the minimum. Anyone reading the strict less-than comparison can be misled.

I'll rename them to seedScore and bestSeedScore, matching the existing comment about how the seed is chosen. This is a purely local rename: the formula, the weight of 6, the strict comparison and the initial values all stay the same. Both variables are method locals, so nothing outside this scope should need to change. Any test should still produce identical seed coordinates and masks for a fixed input.